The Win32 interop helper is awkward to use because the same things are spelled differently depending on the caller. WM_SETREDRAW is reached through a WM grouping in the toolbar code and through a WindowsMessages grouping in the UILib form code. MA_ACTIVATE sits under yet another grouping. The combo box info struct uses an all-caps name. Callers should reach each message, constant and struct one consistent way, and every caller should still behave exactly as it does now.

The toolbar code freezes painting by sending SETREDRAW with wParam 0 on the first freeze. At the outermost unfreeze it sends wParam 1 and then invalidates. It reaches the message as Win32.WM.SETREDRAW. The UILib form code sends the same message as Win32.WindowsMessages.WM_SETREDRAW and compares against Win32.Win32Constants.MA_ACTIVATE. So one helper exposes the same message through two groupings. The combo box sizing code also builds a Win32.COMBOBOXINFO, sets cbSize from Marshal.SizeOf and passes it by ref to GetComboBoxInfo.

I want the constants directly on Win32 under their SDK names, such as WM_SETREDRAW and MA_ACTIVATE, and the struct renamed to ComboBoxInfo. I could instead keep a single nested enum and point everyone at it. But the call sites cast to int anyway, so the enum adds no type safety, and a flat SDK-style name is what people search for. The renames must not change any value. The wParam arguments stay 0 and 1. The struct's field layout must stay the same so that Marshal.SizeOf and the ref parameter of GetComboBoxInfo still line up.

Every other user of the old names across the project has to move too, and the compiler will point those out. While I'm in these files I'll drop the unused usings, such as CoreApi.Collections. Tests should check three things. Freeze and unfreeze still suppress redraw and repaint only at the outermost level. GetComboBoxInfo still succeeds and returns the same data. The mouse-activate handling still forces MA_ACTIVATE where it did before.